The team dungeon invite window has two behaviours that no test covers. The first is the clan tab: opening it should ask the server for the clan's members and list only those who are online, without the player themselves. The second is the guide arrow: it should be hidden while the invite window is open and shown again once the window closes, including when auto-match is refused because the room is full. Without tests, a regression in either would go unnoticed. I want both behaviours pinned down in the existing team dungeon tests.

The current tests drive the invite window through its friend invite flow and the full-room auto-match refusal. The fixture's network object carries only the general game message handler and the team duplicate handler. Nothing in the setup handles clan traffic, so a reply to the clan member request would have no receiver. I need to give the same "Net" object a `ClanNetMsg` component before the first frame. That keeps the setup consistent with how the other handlers are registered.

For the clan tab, I start from an empty `SocialData.mClan`. This makes the window unable to fall back on cached members, so it has to ask the server. After clicking the `InviteTeamFighting` tab, I check that `mButtonsUp[1]`'s background sprite switches to "bt_huang", which I take to be the highlighted tab. I then wait for a `SUB_G_FIGHTTEAM_MEMBER` request under `MAIN_G_FIGHTTEAM_EVENT` and answer it with three members. The first is the local player (id 7, online), the second is an online player with id 30, and the third is player 31, whose `iStatus` is left at its default, probably meaning offline. The filtering rules are the part worth pinning. I expect exactly one entry in `mUserList`, found by the child name "30". I run a few extra frames before counting children, so that any late or deferred list building would show up as an extra child rather than slip past the assertion.

For the guide arrow, I create a `GuideArrow` object before showing the window. After the first frame I assert that the arrow is inactive, which proves the window hides it on open. I then click auto-match on a full room and keep the existing checks: the toast text and no auto-match request sent. Once the window has had a frame to close, I assert that the arrow is active again. This edge case matters because the window closes on a refusal path and not on a normal dismissal, so a restore tied only to the close button would fail here.

I add no production code. If either assertion fails, that points to a real gap in the window's clan tab or its arrow handling, to be looked at separately. I also need to check that adding the clan handler to the shared fixture does not disturb the other tests in this class.